On the Access backend, saving the sources screen assigns each newly added source its id by asking for the next free id before anything is written. When more than one source is added in a single session, every new row is probably handed the same id, so the save fails or collides. Each new source should get its own consecutive id.

In the ACCESS branch of the save routine, frmSOURCES takes the SAVE_SOURCE lock with FLOCK. It then walks dt.Rows and, for every row in the Added state, calls SQL_GET_NEWID("POS_SOURCE", "SOURCE_ID", ...). The existing comment states that no row is written before the update. If SQL_GET_NEWID works out the next id from what is already stored, as it probably does, every call in that loop returns the same value. Two new sources would then share a SOURCE_ID. I want to call SQL_GET_NEWID once, while the lock is still held. The first added row takes that value, and each later added row takes the next number up. Because the lock covers both the read and the update, no other writer should be able to claim those ids in between. I leave Modified and Deleted rows alone, and the non-Access path does not change.

For the test, I extend the existing sources scenario in SalesTests. After the delete, rename and delete steps, it adds "Mail" in the same session and then saves. The test checks the messages and the POS_SOURCE table, which should read "1 Store 2 Web 3 Mail". It also checks that the source combo on the main form lists "<Select> Mail Store Web". That last check confirms the new source appears in the combo after the refresh.